The Profibus slaves page has no localized text yet for its browse links, one for browsing Profibus and one for browsing Profibus symbols. It also has none for the question it asks when its signal grids are full and it would offer to expand them. The page needs these strings in the resource accessor so its labels and prompt show in the user's language.

The resources class exposes each localized string as an internal static property that calls S with the resource key. Examples are Connection, Diagnostics and NoMoreFreeSignals, grouped by the form that uses them with a short comment. The slaves page work adds a link panel, browsing tied to the server's IpAddress, and per-slave or per-bus configs. The page needs three new strings: NoMoreFreeSignalsExpand, BrowseProfibus and BrowseProfibusSymbols. I place them next to NoMoreFreeSignals, under a comment naming the slaves page, and follow the same S("key") pattern rather than adding anything new.

Each key has to exist in the resource files, probably in every language. Otherwise S probably returns nothing useful, so that still needs a check. NoMoreFreeSignalsExpand is a question, and whether it takes format arguments depends on how the page calls it. A test should confirm that all three keys resolve to non-empty text in each supported culture.